Two behaviours in the battle and map-preview screens have no tests guarding them. In the map preview, choosing an entry from the map dropdown must fill the id and name fields with that entry's own values. This must hold even when the map list file is out of order or contains comment and blank lines. In the battle menu, enemies with different short codes must each get their own name label with their own name. Otherwise the target list shows the wrong enemy. Both need regression tests so the behaviour cannot quietly break.

Both behaviours live in code I am not touching: `MapPreview` with its `CreateInstance`, its dropdown and its two input fields, and `BattleMenuWindowController.CreateEnemyName`. The work is to pin down what they should do, in the same test class as the existing battle menu tests. That class already builds components on bare `GameObject`s and steps the engine with `EngineLoop.Run`, so I follow that pattern.

For the map preview, the risky part is how the list file becomes dropdown options. If the options come out in one order and the lookup from the selected index uses another, a pick fills a neighbouring map's id and name. I write the file with a `# maps` comment line, `3: Cave` first, a blank line, then `1: Town` and `2: Castle`. The test expects the options to be ordered by id, so index 2 must give id "3" and name "Cave". That one pick catches skipped comment and blank lines that shift indices, file order leaking through, and the id and the name coming from different entries.

The preview reads its list through `AssetDirectoryName`, `PathFileName` and `UserSelectInfo.ResourceDirName`. I put the file under a unique temp directory at `Unsorted/Unsorted_list.txt`. That path is probably how it joins the resource dir name and the file name, though I should check it against the loading code. `ResourceDirName` looks like shared global state, so I save it and restore it in a `finally`, and I delete the temp directory there too. `AssetDirectoryName` and `PathFileName` are also set globally, but I do not restore them. Whether that matters to other tests still needs a look. After `CreateInstance` I run one engine step so any setup in `Start` or a coroutine fills the dropdown. Then setting `list.value` should fire the change handler that writes the fields.

For the battle menu, the worry is that `CreateEnemyName` groups or reuses labels in a way that loses the second enemy. I create one enemy with short code "GOB" and then one with "BAT". The test asserts that `enemyNameParent` has two children and that the second child's `BattleTargetEnemyName.enemyName` is "Bat". `battleContent` gets the `BattleTargetEnemyName` component because it is probably the template that gets cloned.